The on/off cluster implements INotifyPropertyChanged, but when AttributeOnOff actually changes state, no change notification is raised. Bound UI and other subscribers never learn that a device switched on or off. They should be notified whenever the value really changes, and not when it is set to the value it already has.

In the AttributeOnOff setter, the code builds a one-byte array (0 for false, 1 for true) and compares it with the first byte of the attribute's ValueData. Only when they differ does it store the new bytes and write a debug log. The class declares INotifyPropertyChanged, yet this path never raises PropertyChanged, so anything bound to AttributeOnOff stays stale.

The right place to raise PropertyChanged("AttributeOnOff") is inside that existing inequality branch, right after the value is stored and logged. That way, setting the value it already holds stays silent and does not cause redundant UI refreshes. I'll check for a null handler before invoking it, and update the comment to say that no-op sets also don't notify. Raising the event on every set would be simpler but would fire spurious events. Other changed files probably raise events the same way. A test should subscribe, flip the value, and expect exactly one event named "AttributeOnOff". Setting the same value again should produce none.